The port event detail screens cannot show or edit the delay reason and the PSF approved hours, even though port event records carry both. Users need to enter them. The delay reason should be required whenever the delay is long enough to need one, and the approved hours should never exceed the delay duration. A berth or unberth draft should also have a single validation entry point that checks only its event date. Without these, users save incomplete or inconsistent delay data.

The view model already wraps many `PortEventDetails` fields as bindable properties. Each one has a getter that tolerates a null `Entity` and a setter that guards with `Equals`, writes through, raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. `PlkIdDelayReason` (a string) and `PsfApprovedHrs` (a `decimal?`) exist on the entity but are not wrapped. Screens therefore have nothing to bind to, and edits would not mark the screen dirty. I will add both properties in that same pattern so they behave like the others.

For the rules I will use `AddPropertyValidation`, but inside separate public methods rather than registering them unconditionally. Only the screens that deal with delays should carry these checks. Those screens will call `AddDelayValidations` and `AddDelayApproveHrsValidation`; finding where to wire those calls still needs a look. The delay reason rule fires only when `IsMandatoryDelayReason` is true and the reason is null or whitespace, so a reason of spaces alone counts as blank. The hours rule fires only when both `PsfApprovedHrs` and `DelayDuration` have values and approved is strictly greater than duration. Equal values pass, and a missing value on either side passes.

For berth and unberth drafts I will add `ValidateDatesForBerthUnberth`, which just calls the existing `AddPortBerthUnberthValidations`. Callers then get a name that states the intent. One thing to check is whether these validations re-run when `IsMandatoryDelayReason` or `DelayDuration` change, not only when the validated property changes.

Tests should pin down several cases:
- "Delay reason cannot be blank." appears for an empty or whitespace reason when the reason is mandatory, and not when it is optional.
- "Approved hours cannot be more than the delay duration." appears only when approved hours exceed the duration, not when they are equal or null.
- Setting the new properties with a null entity is a no-op.